The delivery spot credits time whenever any collider under the player car's hierarchy is inside it. Wheels, bumpers and other child colliders all count, which can speed up or trigger delivery incorrectly. Only the car's main body collider should count toward the stay timer and the enter check.

Right now OnTriggerStay and OnTriggerEnter take the collider's root, grab its first child, and compare that child's name to carName. Every collider nested under the car's root resolves to the same first child, so each one passes the check. With several colliders inside the spot in one frame, OnTriggerStay runs once per collider and subtracts Time.deltaTime each time. The countdown then runs faster than the 10 seconds of frame time the summary describes. OnTriggerEnter also fires once per sub-collider and prints more than once.

The fix is to also require that the collider's own transform is that first child. Then only the collider sitting directly on that object counts. I keep the existing name check so other objects still don't match. This assumes the body collider lives on the first child and not deeper in the hierarchy. Prefabs that break that assumption still need a look, or the car would never register. I also update the summary comment. A test should put a car with several child colliders in the spot and check that the timer drops by exactly one deltaTime per frame.